The fan's wobble only plays the first half of its animation curve over each timed span, so the designed motion is cut short and the end of each swing can jump when a new span begins. It should follow the whole curve, at half the random offset.

Right now, in the non-reset branch, the z rotation is BaseRott plus RottOffset times Curver.Evaluate of the InverseLerp progress multiplied by .5f. InverseLerp gives 0 to 1 across StartTimeHolder to MaxTimeHolder. Halving that inside the Evaluate call means the curve is only sampled from 0 to 0.5. The second half of the curve, probably where it is meant to ease back, never plays. Whatever value the curve has at 0.5 is held when Tir passes MaxTimeHolder and a new span with a fresh RottOffset starts, so the fan can visibly snap.

The half factor probably belongs on the amplitude, not on time. So I apply .5f to RottOffset and pass the plain progress into Evaluate. That traverses the whole curve over the span and still scales the swing down by half. The reset branch, the random ranges, and the rest of the method stay as they are. The curve's keys probably need a look, because its second half now becomes visible. A test should check that at full progress the rotation equals BaseRott plus half of RottOffset times Curver.Evaluate(1), and at the midpoint it uses Evaluate(0.5).